When saving a bill-of-materials position (Stücklistenposition) fails, the object still records its current state as the last loaded state. Retrying the save then treats the user's pending changes as already saved, so they get lost. Only a successful save should update the saved state.

Right now, after the save attempt, msXMLLoadValues is overwritten with this.sXml() no matter what happened. The existing comment claims this is needed because in the error case the pointer is still on the old state. But that is exactly what we want after a failure. msXMLLoadValues is probably the baseline that later saves compare against to find what changed. If it is refreshed after a failed save, a second save sees no difference and drops the user's edits. The catch block already sets lbRetVal to false and adds an error to oClientInfo.oErrors, so lbRetVal is a reliable signal.

I'll make the refresh conditional on lbRetVal and rewrite the comment to match. The return value stays the same. I still need to check the other paths that set lbRetVal false without throwing, and whether other save methods or other files follow the same pattern. A test should make a save fail, fix the cause, save again, and assert that the changes are persisted.